The raster calculator's expression editor does not offer the user's own inputs and variables. Its Input and Variables keyword groups stay empty of the grids and variables the user has added. When the user renames one, nothing in those groups follows the new name. Adding an input or variable should make its current name appear in the matching group, with the input's grid path or the variable's value as its detail. A rename should carry over, so completion and known-tag checks match what the user actually named things.

Today CalculatorViewModel keeps Inputs and Variables as collections. A rename reaches OnInputVarNameChanged, which only raises InputVarNameChanged so the editor can rewrite the expression text. RasterCalcSyntaxProvider's keyword groups are static. Its header says the calculator's inputs and variables are tags of the Input and Variables groups, but nothing in the view model puts them there, so IsKnownTag and the editor's suggestions never see them. I plan to add two static helpers to the provider. One, AddVariableTag, writes a RasterCalcKeyword into the first group of the given category, with the path or value as details. The other, RenameVariableTag, moves an existing tag to its new name while keeping its group and details, and only for the Input and Variables categories, so a user alias can never disturb a built-in function tag. An empty new name just drops the entry. The view model subscribes to both collections' CollectionChanged events and adds tags for new items. OnInputVarNameChanged also calls the rename before raising its event, so every rename path goes through one place instead of each row type touching the provider.

The groups are static, so a test must look at them through KeywordGroups after building a fresh CalculatorViewModel. My test adds a variable named "Variable?" and an input "NIR" backed by the test grid, then renames the variable to "Gain". It asserts that Variables offers exactly "Gain", that Input offers exactly "NIR", and that NIR's details are the grid path. Because the groups are shared, other tests that leave tags behind could break the exact-equality asserts, so the fixture's cleanup probably needs a look.